The response counter on ManagerMultiplayer is misspelled as CountResponce. Anyone who reads or uses the class sees the typo and can search for the wrong word. It should be spelled CountResponse everywhere it appears, with the same behaviour as today.

ManagerMultiplayer has a public property, CountResponce, with a public getter and setter. The constructor sets it to zero, and Response(string[] args) increments it each time it runs. The name is a misspelling of "response". That makes it hard to find when searching, and it does not match the method that increments it. I am renaming it to CountResponse and changing only the name. The initialisation and the increment stay exactly as they are.

Because the property is public, any code elsewhere in the project that reads or writes CountResponce will stop compiling after the rename. I still need to search the solution for callers and update them too. Serialisation, reflection, bindings or string lookups that use the old name would not produce a compile error, so those also need checking. A small test should confirm that a new ManagerMultiplayer starts with CountResponse at zero and that each call to Response raises it by exactly one.